In the downloaded event list, the status column for a double-bit digital input only ever shows "Open" or "Close". When the device reports the undefined state (value 2), the row still reads "Open", which misleads whoever reads the event log. The status column should show the real state, including "Not defined".

Right now the converter masks dnpEvent.Va with 0b_0000_0001. It keeps only the low bit and picks fldInfo.Items[1] when that bit is 1, otherwise Items[0]. A value of 2 masks to 0, so it shows as "Open", and 3 masks to 1, so it shows as "Close". The second bit of a double-bit input is thrown away. The field info already has an Items table, which probably also holds a "Not defined" entry. So instead of adding more ternary branches, I'll mask with 0b_0000_0011 and index Items directly by the value. The label list then stays the single source of truth.

Edge case: a value of 3, or an Items list shorter than the index. The existing try/catch around this lookup should absorb an out-of-range index the same way it handles a bad field cast, though its fallback deserves a look. The test should build an event record with type 204 and Va set to 0, 1 and 2. It should check that column 5 reads "Open", "Close" and "Not defined".